Some local variable names in the effects code describe something other than what the variables hold, and this makes the hooks harder to read and review. In the nuclear salvo orb path, the firing body's master is called `seer`. In the sand sweeper equipment check, the quality group is called `free`. In the shield-damage hook, a "had shield before this hit" flag is called `battered`. The names should say what each value is, and the behaviour must not change at all.

In the salvo orb handler, `seer` holds the `CharacterMaster` of the body that fired the orb. The code then climbs to `minionOwnership.ownerMaster` if that exists, falls back to the firer's own master when the owner has no quality copies, and takes the attacker body from it. Nothing about it "sees" anything, so I am renaming it `master`. That matches the surrounding comment, which talks about the firing body's master and the minion's own master. In the equipment hook, `free` is the `EquipmentQualityGroup` from `Content.SandSweeper.EquipmentGroup`, so `sweeper` fits. In the `HealthComponent_TakeDamage` hook, `battered` is sampled before orig as `self.shield > 1f` and gates `PocketPlutonium.AfterDamage`. `hadShield` says exactly that.

The rename is local only. Every use stays inside one method, so there are no callers to update. The comparison `owner != master` has to keep its meaning: the second lookup happens only when the owner differs from the firer's own master. The truthiness checks and the `null!` fallback stay the same. I considered deeper restructuring, such as pulling the owner resolution into a helper, but this should stay a pure naming change so review stays trivial.

No behaviour is meant to move, so the tests are regression checks. A minion whose owner has quality salvo should still use the owner's counts. A minion whose owner has none should use its own counts. A body with more than 1 shield before a hit should still trigger `AfterDamage`. Non-quality sweeper equipment should still be filtered out by the tier check.